When a Facebook login returns a profile answer that has no id, the game should treat the login as failed. It should report failure once, keep the Facebook id already stored for the player, and grant no gems. Otherwise a bad answer can corrupt the saved link or pay out a reward.

The login flow in FacebookManager probably takes the profile answer and acts on it straight away. It likely writes the id into PlayerPrefs under "FacebookId", credits any login gems to UserProfile, and raises OnLoginCompleted with success. Nothing seems to check that the answer actually carries an id. A null id could then overwrite the stored "1", fire a success, or throw partway through and leave the listeners with no result. I still need to trace which of these happens in the handler. The fix is to validate the id before any state changes. If it is missing, the flow raises OnLoginCompleted(false) and leaves both prefs and the balance alone. Silently dropping the answer would be worse, because callers waiting on the event would hang. An empty id probably deserves the same treatment as null.

A test should start from an already linked profile. It queues a login whose answer has a null id but a name, runs the engine for a moment, and then checks three things: exactly one false result is delivered, "FacebookId" still reads "1", and GemsBalance is unchanged. The handler must also be detached afterwards so it does not leak into later tests.